Several local names in this code say something other than what they hold, which makes the code harder to read and review. The converter that turns a MultiState into a dial pad call button state is named as if it produced a generic JS class. The comma-split enable query is held in a variable called "login" although it carries flags. The parsed server result is called "result2". In the display-name helper, a counter called "maxCount" is really a word count, and the loop variable has a misspelled name. These should be renamed to say what they are, with no change in behaviour.

In this file the dial button state is set by passing a MultiState through JSBridgeConverter.ToJSClass. That name suggests a general JavaScript bridge object, but the converter's return type is DialpadCallButtonState, and SetDialButtonState takes exactly that type. I want the converter name to state its target, so ToDialpadCallButtonState. Because the rename happens in the converter's own file, this call site has to follow or the build breaks. Other callers of ToJSClass may exist elsewhere in the project. I still need to search for them before I finish, since any I miss will fail to compile.

The handler that enables the chat view splits the query on commas into an array named "login". Nothing in it is a login. Index 0 is parsed as the enabled flag, and the method returns early if that parse fails. Index 1 is the optional moderator flag and index 2 the optional dial-in flag. Each is guarded by a length check, more than 1 and more than 2. The name "parts" fits what the array actually is. Every read goes through the same variable, so renaming it everywhere keeps the guards, the early return and the SetEnabled call on viewsChat.Last() exactly as they are.

In the model-data callback, the JObject parsed from result.ResultData is called "result2". That name only says it is the second thing called result, and it sits right next to the real "result". I will call it "resultData" to match the property it is parsed from. It is read in three branches that serialize different anonymous objects depending on CheckServiceVersion: one with Devices, one adding the FMC standalone fields, and an older one with only the FMC fields. I rename every use in all three branches. I do not touch the property keys, the string lookups passed to Value<T>, or the branch conditions, so the JSON sent to the page stays the same.

The display-name shortening helper in the contacts code has the same issue. "maxCount" is not a maximum. It counts the non-empty words seen so far, and the code breaks once it is greater than 1. "stringPlit" is a misspelling of a loop variable that holds a single word. I rename them to wordCount and word. The pre-increment compared against 1 still picks the first word for its initial, and the hyphen split still applies to the second word.

I am choosing plain renames over any restructuring, such as pulling the repeated anonymous objects into a shared helper or typing the query parsing. Those would change the code's shape and widen the review. The point here is only readability, and a pure rename is easy to check as behaviour-neutral. For a C# local or a static method, the compiler catches any use I miss, and the reflection-based serializer never sees local names.

Tests should pin down that nothing moved. MultiState values should map to the same DialpadCallButtonState through the renamed converter. The enable query should give the same results for one, two and three parts, and for a first part that is not a boolean. The serialized model data should keep identical keys in each version branch. The shortened display name should still turn "Anna Maria-Luise Schmidt" into "A Maria".